The mail-sending helper creates an SMTP client and a mail message on every send but never disposes of them. Connections, attachment streams and other resources can therefore linger after each send. Both objects should be released once a send finishes, whether it succeeded or failed.

Right now the send method declares the SmtpClient and the MailMessage inside the try block, as locals, and uses them there. The finally block only unhooks acceptCertificate from ServicePointManager.ServerCertificateValidationCallback, so neither the client nor the message is ever disposed. Both implement IDisposable. The message may hold attachment streams, and the client may keep a connection to the server open until the garbage collector gets to it.

There is already a finally block that does cleanup, so I'll move both declarations above the try, initialise them to null, and dispose them in that finally with null checks. That handles an exception thrown before either object exists, and also one thrown after both exist, such as a bad server name or a bad from address. I'm not wrapping them in using blocks, because that would restructure the try/catch that sets LastException and bRes. A test should check that sending still returns the same result, and that after a failure the method returns false without throwing.